The GIS SDK has to build against the updated ValvaRia MQ library, which renames the shared entity type values, and right now it does not. The in-memory GIS model is also not consistent about entity types. Model classes such as job positions, geo areas and section inspections report one set of names, while the lookups that fetch entities by id, by type, or by parent are keyed on different ones. Every model object should report the type that those lookups use, so that searching by the type an object reports always finds that object.

The GIS model has three lookups that switch on `EntityType`: one fetches a single entity by id and type, one returns every entity of a type, and one returns the children of a parent ordered by `SortOrder`. Today these lookups use the members `Inspection`, `Observation`, `Geoarea` and `JobPositions`. The model classes do not use those names for themselves. `JobPosition` reports `PositionCommon`, `GeoArea` reports `WC_GeoArea` with parent `WC_Project`, and `SectionInspection` reports `SECTION_INSPECTION` with parent `SECTION`. It is unclear whether these are aliases of the same enum values. In any case, a reader cannot easily tell that a job position's own type will land on the `JobPositions` case. Other code that passes an object's `EntityType` back into these lookups depends on that match.

The updated MQ library settles the names: `SectionInspection`, `SectionObservation`, `GeoArea`, `JobPosition`, `Section` and `Project`. It probably also moves `EntityType` into the `TORLATIX.ValvaRia.MQ.MQData` namespace, so this file needs that using. I keep the existing `TORLATIX.ValvaRia.MQData` using, because other types still come from there. In the lookups I change every old case label to its new name. `Node`, `NodeInspection`, `NodeObservation`, `NodePart`, `SectionMeasurement` and the `default` that returns null all stay as they are. The model classes change to report the same names, so the reporting side and the lookup side use one vocabulary.

I considered keeping the old names through a local mapping or a set of constants, but that does not hold up. The SDK hands `EntityType` straight to `DTOFactory.PrepareEntity` and to `updateBatch.AddItem`. A shim would need converting at each of those boundaries and would keep two vocabularies alive. Renaming at the call sites is the smaller and clearer move. In a switch, using one canonical name per case also avoids duplicate-case compile errors if any old names turn out to be aliases.

The library update brings other breaks I have to fix in the same pass. The default `ConnectedApplicationType.Unknown` on the `VxConnector` constructors becomes `NotDefined`. `InspectionDirection.Downstream` becomes `DownStream`. `ApplyMeasurementShapeToSectionEventArgs` is now ambiguous once the new namespace is imported, so I fully qualify it as `TORLATIX.ValvaRia.MQ.Model`'s type wherever it is used. The `Transform3DGSInspections` import becomes a `using static`. The selection event and `FeaturesHandler` also need their `Inspection` and `Observation` references switched to the section-prefixed names. The remaining files still need a search for any other old member names.

For edge cases, the ordering logic must stay exactly as it is. Job positions are held in a `HashSet`, which has no order, so they are copied to a list before sorting. Node parts have no flat map, so they are flattened across every per-node list. A missing parent must still yield an empty list rather than null, and an unhandled type must still return null. Only the labels change.

A test should pin down the round trip. Build one object of each kind: section inspection, observation, job position, geo area and node types. Look each one up through `GetGisObject` using its own `EntityType` and expect the same instance back. Then fetch all objects of that type and check the object is among them. Then fetch the object's children under its parent, using its `ParentId`, and check it is included and correctly ordered. A further check should confirm that `GeoArea` reports `Project` as its parent type and `SectionInspection` reports `Section`.